The SIP phone always registers and calls over its default transport with plain RTP. Configured transport and SRTP settings are read but never reach the phone line. Deployments that need SIP over TCP and encrypted media cannot get them. The chosen transport and SRTP mode should actually be used for REGISTER, INVITE and the SDP offer.

In the SIP interface, `getTransportType(config)` and `getSrtpMode(config)` already compute a `TransportType` and an `SRTPMode`. Then `softPhone.CreatePhoneLine(account)` is called with only the account, so those values, and the NAT config, are dropped. I'll use the overload that takes `account, natConfig, transportType, srtpMode`. That fixes the problem where the settings are created. Patching headers in `SIPManipulator` would be brittle and would not switch the real transport. The config surface behind these getters probably needs a look too, such as `TransportType` and `Srtpmode` on the settings object.

For the backend tests, the phone factory should set `TransportType = EvvofenSipTransportType.Tcp` and `Srtpmode = SrtpMode.Force`. The REGISTER test should then check for a `Via: SIP/2.0/TCP ` header, and the INVITE test should check that the SDP body offers ` RTP/SAVP `. Together these pin down that both settings reach the wire. The existing User-Agent, session-name and Content-Length checks must still pass with the new settings.